The method that returns a drawing object's unrotated center in pixels has a name, ScaleToCenter, that reads like an action and does not say what comes back. Readers of CreateTransform and other callers can misread it. The name should plainly describe the value returned.

ScaleToCenter takes a width and height and returns a Vector2D made of CenterX times width and CenterY times height. Its doc comment says the result is in standard coordinates, with Y measured up from the bottom of the page. It scales nothing in place. It only computes the center position in pixels. CreateTransform passes that result to FlipToScreen to get the WPF point it rotates and translates around. I'm renaming the method to CenterInPixels so that the name says what it returns. The body and the comment stay as they are. I'm not changing the signature or adding an overload, because every caller should move to the new name.

Other call sites in the project probably use ScaleToCenter as well, so I need to search for them and rename each one. Otherwise the build breaks. Nothing about behaviour changes. Existing rendering or transform tests should still pass, and any test that calls the method by name needs the new name.